Tidy up SchemaRepository and the WCF service method that uses it. The constructor parameter shares the field's name, so it needs `this.` to tell the two apart. Some methods store a result in a local only to return it. Make this easier to read without changing any behaviour.

The SchemaRepository constructor takes a parameter called _client, the same name as the private field. It only works because of `this._client = _client`, and a reader has to stop and check which name is which. I'll rename the parameter to client so the field can be assigned without `this.`. Callers pass the argument by position, for example `new SchemaRepository(_client)` in the WCF service, so they probably don't need to change. Any call that uses a named argument would still need a look. The name-existence check puts the result of `FirstOrDefault(x => x.Name == name) != null` into a bool and then returns it. Returning the expression directly gives the same result.

The WCF GetLanguages method has the same temporary-variable pattern and gets the same treatment. I'm deliberately not switching to Any(). That could change the query the data context generates, and this pass is meant to leave behaviour unchanged. Existing tests of the constructor, the name check and GetLanguages should keep passing as they are. If anything needs pinning, a test could confirm that the check returns true for an existing name and false for a missing one.